The shared "current item" accessor, through which the budget screens reach the item-rozpočet service (IPR), now lives in the AspeClient.Rozpocet.ucUdaje.PR namespace. Three places in this control still reach it through the old AspeClient.Rozpocet path. Those references no longer resolve, so the project fails to build. The control must point at the new location so it compiles again. Fetching data from the DZ and taking it over into the item must behave exactly as before, including the non-archive path.

Today this control reaches IPR through the fully qualified AspeClient.Rozpocet.Aktualni.PolRozp.IPR. It does so in three places. Two calls to VratPrislusneUdajeDZ pass the selected item, the DZ, the item type and kodCU, and only the second sits on the non-archive branch. One call to PrevezmiPrislusneUdajeZDZ passes VetaDS by ref, with _DotahnoutRozpad given twice. The accessor has moved under AspeClient.Rozpocet.ucUdaje.PR, so the old qualified path is dead. Sibling controls in the same namespace are being moved from this.Aktualni to a bare Aktualni, which suggests it is no longer an instance member there.

I could drop the qualification and write a bare Aktualni, as the siblings do, since this file is already in that namespace. I keep the full AspeClient.Rozpocet.ucUdaje.PR path instead. That is the smallest edit to an explicitly qualified call. It also leaves no doubt about which Aktualni is meant if a similarly named member is still visible here, which I should check. The arguments and the surrounding logic stay as they are. The existing comments already say that row 0 is read before the count check, and that behaviour is outside this task.

Other files change with this: the remaining this.Aktualni uses in the PR controls, and the ModulALDEMEXSpravce to ModulASPESpravce and QuareNia.Tools to AspeClient.Tools renames in the dodatky code. All of it has to go in together or the build stays broken. A test, or at least a manual check, should confirm that loading DZ data and taking it over still reach the same IPR instance, that VetaDS is updated, and that ZkusRefresh runs. It should also confirm that the archive branch never calls the service.